Two local variables in the PowerPoint add-in core are named in a way that misdescribes what they hold, and this makes the code easy to misread. In the multi-shape selection routine, the flag passed to `Shape.Select` is called "append", but its first value, true, makes PowerPoint replace the current selection. In the format-pane automation scheduler and its timer handler, the window handle taken from `app.HWND` is called "populatedWindow", which says nothing about which window it is. The names should match what the values actually mean, with no change in behaviour.

The selection routine walks a list of shapes and calls `shape.Select` on each one. The first successful call passes `MsoTriState.msoTrue`, and every later call passes `msoFalse`. Each call sits in its own try/catch. As far as I know, the argument to `Select` is PowerPoint's Replace parameter. True clears the existing selection and false adds to it. So a variable named `append` that starts out true says the opposite of what it does. A reader could easily "fix" the initial value and break the routine. I want the name to state the parameter's meaning: replace on the first shape, then stop replacing.

One subtlety has to survive the rename. The flag flips to false only after a `Select` call succeeds, on the line after `selected` is set. If the first shape throws, the catch swallows the error and the next shape still replaces the selection. The same holds for `selected`, which is only set on success. I am only renaming, so that ordering stays exactly as it is.

The second naming problem is in `ScheduleFormatPaneAutomation` and `HandleFormatPaneAutomationTimer`. The scheduler reads `app.HWND`, returns early if the read throws or yields `IntPtr.Zero`, and stores the handle in `pendingFormatPaneWindow` under `formatPaneAutomationSync`. The timer handler copies it back out under the same lock. It bails if the action is `None` or the handle is zero. It then passes the handle to `TryExpandCurrentCategory`, `TrySelectFirstCategory` or `TryCycleCategory`. Nothing "populates" this window; it is simply the PowerPoint application window. I will rename the local in both methods and at all three call sites so the two methods read consistently.

I considered renaming the field `pendingFormatPaneWindow` as well, but that name is already accurate: it is the window waiting for the pending action. I am also not introducing a named constant or wrapper for the tri-state values. The variable name is enough to carry the meaning, and the values stay inline.

There is no behavioural change, so the main check is that the build still succeeds and no use of the old names remains. If there is a test around the selection logic, it should pin down three things. The first shape that selects successfully gets `msoTrue`. Every later shape gets `msoFalse`. A failed first shape does not consume the replace call. For the format pane, the test should confirm that a zero or unreadable HWND schedules nothing and that the handle reaches the automation methods unchanged.